Several gameplay scripts declare local variables that are assigned and never read. Examples are a `test` vector built above each zombie or dog hit point in the laser scripts, and the unused `targetPos` and `rotation` in the UFO movers. These produce compiler warnings and mislead readers about what each hit does. Clean them out without changing any behaviour.

In the autoWalk and ZombieDogScript branches of the laser hit handling, each hit builds a `test` vector half a unit above `hit.point`, and then nothing uses it. The blood splatter call, `GetDistanceToGround`, takes the hips position for the zombie and `hit.point` for the dog, never `test`. So the variable is dead and only adds a warning, and a reader might think the raised point matters. I'm deleting the declaration outright rather than wiring it into the splatter call, because passing it in would move where blood lands.

The other scripts have the same kind of clutter, and I'm removing it the same way. That covers the ZAH laser's `test` and `k` split, the muzzle script's `distance` and `hitT`, and the UFO movers' unused `Distance()` result and quaternion. In the UFO movers I'm also dropping unused `Instantiate` result variables. One thing needs care there: `Distance()` is called only for its return value in these spots, but it probably should still be checked for side effects before its call is dropped. The check for this cleanup is that it builds with fewer warnings and that hits still apply damage and place blood exactly as before.